Group counts and statistics drift when instances whose `Media.Id` is -1 are involved. These instances never raise item notifications, so the organizer treats them as not visible. Yet a delete, or a delete followed by a re-add that is recognised as a move, still changes `MediaCount` and the merged stats for them. This happens in both the single-key and the multi-key code paths. As a result, groups can report counts and stats that do not match the items they actually expose. The counts should reflect only real items, and moving or deleting a -1 instance should leave every group's count and stats unchanged.

Today a delete records the instance and its key or keys, then immediately decrements `MediaCount` and calls `UpdateStats` with `Remove` for every group found. The Remove notification and the removal of an empty group wait for `CleanDeletedElementInstance`. If the same instance is re-added right away under the same key, it counts as a move. The code then increments the count and merges the stats back, and suppresses the notification only when `Media.Id` is -1. In the multi-key path, the increment even runs before the `continue` that skips -1 instances. So the count bookkeeping for -1 instances ignores the rule that keeps them out of notifications. The plain add path probably does not count them, though I still need to confirm that. If it does not, a delete drives counts below the number of visible items.

I want -1 instances to stay out of the counts and stats consistently. I will guard the decrement in both delete paths with `instance.Media.Id != -1`. In both re-add paths I will apply the same guard, moving the increment after the existing `continue` in the multi-key loop. Keeping the delete and the move-back symmetric matters, because otherwise a move would net out to a change. I will not filter -1 instances out before they reach the organizer. They still need their key recorded in `_deletedKey` or `_deletedKeys` so that a re-add is recognised as a move and the cleanup sees them.

There is a second issue in the single-key path. When the re-add lands under a different key, `CleanDeletedElementInstance` runs before the new key is handled. That cleanup can remove groups that have become empty. The `group` reference fetched earlier can therefore be stale, so I will call `GetGroup(key)` again after the cleanup. That way the on-demand creation that follows works from the live state.

Tests should check several cases. Deleting a -1 instance leaves `MediaCount` and stats unchanged. Deleting and immediately re-adding it, under the same key and under a different key, also leaves them unchanged and raises no item notifications. The same should hold for a multi-key instance. A normal instance moved out of a group that the cleanup then removes should land in a fresh, correctly counted group.